The game has magic values scattered through the code. The clock-part total of 24 is typed by hand in several menus and in the gameplay UI. PlayerPrefs keys for leaderboard totals, distance achievements and the mission intro flag are repeated as raw strings. The super-fast hover board and glider speed is a bare 7. If any of these changes in one place and not the others, the counts shown, the saved progress and the achievement checks will quietly disagree. Each value should be defined once and shared, with no change to gameplay, on-screen text or saved data.

Right now GameController keeps CLOCK_PARTS private, so every other class that needs the total writes 24 itself. ClockPartsMenu, ClockPartsCollectionMenu and GamePlayUI all build their "n/24" text from that literal. ClockPartsCollectionMenu also uses 24 for the watch fill amount and for the count of parts still needed. Inside GameController, the leaderboard submission reads "TOTAL_DISTANCE_TRAVELLED_PLAYER_PREF" and "TOTAL_TIME_TRAVELLED_PLAYER_PREF" as strings. The distance milestone ladder checks keys such as "CROSSED_10000_METERS" down to "CROSSED_500_METERS" before calling the matching LeaderBoard.CrossedXMeters method. Mission completion resets "intro_played" to 0. The power-up selection sets hoverSpeed and gliderSpeed to 7f in the case 3 branch, next to the SuperFast skin.

The problem is duplication, not behaviour. The milestone keys are written by LeaderBoard, probably inside those CrossedXMeters methods, and read here from separate literals. The intro flag is probably owned by Mission2. A typo or rename on either side would make an achievement fire every time or never, or stop the intro from replaying, with no compiler error.

My approach is to make CLOCK_PARTS public and point the menus at it, rather than giving each UI class its own copy. GameController already owns the value and uses it for game logic. For the PlayerPrefs keys, I reference constants on LeaderBoard and on Mission2 (MISSION2_INTRO_PLAYED_PLAYER_PREF), since those classes write the values. Moving every key into one shared registry is an option, but keeping each key beside the code that writes it seems clearer. The 7f speeds become SUPER_FAST_HOVER_SPEED and SUPER_FAST_GLIDER_SPEED, named for the skin they go with. GamePlayUI's clamp and Mission2's battery check both depend on GameController.MAX_BATTERY_VALUE, which needs to exist and be public. I also need to confirm the two speed constants are declared in GameController.

The main risk is saved data. Each new LeaderBoard and Mission2 constant must hold exactly the string it replaces, case included. Otherwise existing players lose their totals and milestone flags, and achievements get re-reported. The speed constants must stay at 7 and MAX_BATTERY_VALUE must match the 10 used in the old clamp and battery check, so nothing changes in play. For the fill amount, the left side is already cast to float, so dividing by an int constant still gives a fractional result rather than integer division. The text builds such as "0/" + GameController.CLOCK_PARTS still concatenate to the same strings.

Other files need updating too. The three menu and UI classes switch to GameController.CLOCK_PARTS. GamePlayUI and Mission2 use the battery maximum. While I'm tidying, the ground and lane-block tag checks in PlayerGroundMovementController and the store URL in IntroSceneManager move to named constants as well. I'll search the project for any remaining "/24", bare "intro_played" or "CROSSED_" literals so no copy is left behind.

A test should pin down the persisted key strings: the LeaderBoard and Mission2 constants should equal the old literals. It should check that the hover and glider speeds in case 3 are still 7. It should check that the parts text reads "n/24" and the watch fill for 12 parts is 0.5. Finally, it should check that SetTimeTravelProgress still caps at the old limit of 10.